The helpers that switch lights, particle effects and trail renderers on and off under a root object each take the result of the generic GetComponentsInChildren and cast it to an array of the same type with `as`. The generic call already returns an array of the requested component type, so the cast does nothing. It only adds noise and suggests a conversion is needed. This looks like cargo-culted code and is confusing to read. The wanted outcome is the same runtime behaviour for every one of these helpers, expressed plainly without the pointless casts.

Each of the enable/disable helpers for lights, particle emitters, particle systems and trail renderers does the same thing first. It calls objRoot.GetComponentsInChildren<T>() and follows it with `as T[]`, assigning the result to a local typed T[]. It then loops over the array and flips a property: Light.enabled, ParticleEmitter.emit, ParticleSystem.enableEmission, or TrailRenderer.time. The generic overload is already typed to return T[], so the `as` cast is a no-op. It can never yield null where the call did not, and it never changes the element type. The pattern was probably copied from the non-generic GetComponentsInChildren(typeof(T)) form, which returns Component[] and really does need a conversion. Once the code moved to generics, the cast stopped serving any purpose.

One alternative is to switch to `var`, or to keep the cast for uniformity with other places. I prefer to drop the `as` expression and keep the explicit array type on the left. That keeps each declaration self-documenting, and it is the smallest change that removes the misleading part. I am not touching any other behaviour. The comment about the includeInactive flag in enableAllLights still holds, because the argument list to GetComponentsInChildren stays the same, so inactive children stay skipped as before. The ClearParticles call before re-enabling emission stays as it is. So does the missing null check on objRoot in enableAllTrailRenderers and disableAllTrailRenderers. The comment there explicitly calls that gap out, and fixing it belongs in a separate piece of work.

As for edge cases, an empty result is still an empty array, so every loop bound on Length behaves identically. A null objRoot still returns early in the light and particle helpers and would still fail in the trail helpers, exactly as now. Removing a cast that never altered the value cannot introduce a nullable path, because `as` on a value already of the target type just passes it through.

Other helpers in this class, which I should check, may use the same redundant cast, for example the hide-trail-renderer function mentioned in the comment. Other files in the project probably carry the same pattern and should be cleaned consistently. I also need to confirm that nothing relies on the non-generic overload in places where a cast genuinely is required, and leave those alone.

A test should pin down that behaviour is unchanged. For a hierarchy containing lights, particle systems and trail renderers, it should check the following: the enable helpers set Light.enabled to true and TrailRenderer.time to 1; the disable helpers set them to false and 0; the particle helpers toggle enableEmission. Components under inactive children should remain untouched by the light helpers, and a null root should be a no-op for the helpers that guard against it.